The traffic estimate appears to be stored under a name that calls it one day's traffic, while the result it gives is meant as monthly traffic. The code should describe the figure correctly so that readers and maintainers don't misread what the calculator shows.

The handler takes the mote count and packets per mote per day. It then computes 15F (uplink only) or 30F, times moteNum times evryMotePkgNum, divided by 1024, plus 17, and writes the value to labelResult with an "M" suffix. The local variable holding this value is dayMByte, commented as one day's traffic. The formula's scale and the fixed 17 MB overhead read as a monthly figure, so the variable name and its comment misdescribe the number shown to the user.

I am only renaming the variable to monthMByte and updating its comment to "one month's traffic". The formula, the comboBoxMode branch and the label format stay as they are, so the displayed output does not change. The variable is local to this handler and is used only in these assignments and the label text, so nothing else depends on the name. The explanatory comment above the formula probably deserves a look to confirm it agrees with the monthly reading. A test would only need to confirm the same inputs give the same label text as before.